The block-insert routine wraps its whole scale, transform and insert sequence inside a check on the problem code, which makes the success path hard to follow. I want the failure case dealt with up front and the rest left flat. Behaviour must not change, and the block library must still be reset on every exit.

Right now, after `InsertBlockMeth` fills in `problem` and `newblk`, everything sits inside `If problem = 0`. That covers defaulting `sScale` to 1, building the matrix with `CreateMat2d`, calling `InsertBlock`, and on success setting `IsChanged` and calling `RedrawLastObjects`. After that block, `SetBlockLib(0)` runs on both paths. The failure path simply falls through to that reset. I'd rather bail out straight away when `problem <> 0` and keep the main flow unindented.

The catch is the reset. Earlier in the routine, when there is no avx file, the block library can be set to 1, and the comment says `GiveMeBlock` relies on it. A bare `Exit Sub` on failure would probably leave it at 1 for later lookups. So the guard has to call `SetBlockLib(0)` itself before exiting. A Try/Finally would also guarantee the reset, but it is heavier than this small routine needs. A GoTo to a shared cleanup label would work too, but it reads worse than the explicit reset.

A test should pin down three things. With a nonzero `problem`, `InsertBlock` must not run, `IsChanged` must stay unset, and the library must end at 0. With `problem = 0`, a zero `sScale` must still become 1. The library must also end at 0 whether `InsertBlock` succeeds or fails.